The factory's everyday screens have no tests that drive them through the running game: the garage's car list, the warehouse's item list, selling items at the car shop's pawn counter, giving a group a repair order, and laying off a mechanic. Any of these can break unnoticed. I want tests that reach each screen the way a player does and check both what it shows and what it changes in the game data. Items that are not for sale must be refused, and a repair order must only be possible when a car is actually damaged.

The factory test class already starts a game at the factory through its Factory helper, and the existing tests there check offer-list logic on AppData directly. Nothing yet walks through the factory's own screens with the input a player would use. I want five tests, each going through Play: tapping labels, pressing keys, waiting frames, and then reading the rendered frame and the AppData the game holds.

Most of these screens are lists, and in this UI the first tap on a row that is not chosen only chooses it. The second tap acts on it. I can't tell ahead of time whether a row starts out chosen, so a fixed one or two taps would be fragile. I'll add a small helper that taps a label at most twice and stops as soon as the expected text is on the frame, then asserts that text. That keeps every test independent of which row the list happened to leave selected. The layoff confirmation needs the same guard, but on a tap position rather than a label. There I'll loop at most twice on the character's team_ becoming null instead of on text.

The garage sits on the map and is not in a menu, so I'll move the cursor with the arrow keys, five RIGHT and six DOWN, waiting between presses. That brings the building on screen so it can be tapped by name, and I'll assert that "车辆一览" appears. For the car itself I'll check the name "樱花GT", the speed spec from GetSpeck(CarData.SPECK_SPEED) at its known text position, and the durability shown as durability_ over the durability spec. Tying these to the Car object, and not to literal numbers, keeps the test honest if the starting car's stats change. The warehouse test only needs the starting holdings: "持有物", "车体券" and "5根".

For the pawn shop I'll open the menu with SOFT1, then go through 汽车商店 and the sell row "出售持有物" until "购买" shows. Two things matter there. Choosing 车体券 must give "非卖品" and no sale. Selling 香蕉 must raise save_.lngs[0] by exactly 500 and drop itemData_[200]'s stock to 4. I'll read the money only after dismissing the refusal, so a wrongful sale of the ticket would be hidden inside the baseline.

The repair order has an edge case I want pinned down. With an undamaged car, 下达修理指示 on the first group must say "没有可修理的车辆。". Only after I set the car's durability_ to 40 should the car appear, and confirming it must set groups_[0].repair_ to that same car, with mecWork_ at 3. The mechanic layoff goes from the group screen into the hiring screen ("雇用机械师"). It chooses 田中健 until "解雇 2/2" shows, confirms, and expects "要解雇田中健吗？". After answering yes, characters_[3].team_ must be null and the group's mechanic_ list must be empty, so the person and the group stay consistent.

Several of these steps depend on screen coordinates and cursor counts, so the tests are tied to the current layout. I accept that. A layout change should fail loudly rather than slip by. Other test classes also need their flows to cope with talks and notices popping up, and the factory's update loop may open screens on its own. These tests assume Factory leaves a quiet factory, which probably needs checking if they turn flaky.